On a first start the game builds the player from an empty default user, so a new player has nothing to start with: no starting currency, blueprints or cars. The starting state should come from a save that ships with the game, so designers can author it as data without code changes.

Today `UserManager` asks the app for the saved user through `LoadUser`. When nothing is saved, it falls back to `new UserData()` and requests a save. The only way to change what a new player begins with is to change that constructor, which is not data-driven. I want the fallback to read a user file bundled under the streaming assets instead. I still save it at once, so later starts load the player's own copy from persistent data.

The private `Load<T>` helper currently joins its argument onto `persistentDataPath` itself. I'll make it take a full path. Then the app-data load and `LoadUser` pass `persistentDataPath`, and the new-user load passes `streamingAssetsPath`. That keeps one deserialisation path with the same JSON settings, so polymorphic slot and wallet types come back as the game's own subclasses. If the bundled file is missing, the load returns null and the current user would be null, so the build must ship that file.

A test should pin down a fresh run. A fresh start should open the garage on the second car, which the new user's blueprints can buy. A purchase should then change and save that user.